Uninstalling the PremiumArea module does not fully work. One of its migrations drops several columns from the engineer applications table but has no way to be reversed, so running every migration down cannot rebuild the earlier schema. The module's tables and its migration history rows should all be gone after an uninstall, so that a later install starts clean. An administrator should be able to trigger the uninstall for a module over the host API, and an ordinary member should be refused.

The PremiumArea migration that drops PdfFileName, IsReported, ReportReason, ReportCount, AdminReviewedBy, AdminReviewedAt and AdminNote from the engineer applications table only overrides Up. Its own comment says that no Down recreates the dropped columns. When uninstall runs every migration down, this step puts nothing back, so the earlier migrations unwind against a table that lacks columns they expect. It is probably one of those earlier Down steps that then fails or leaves things half done. I am adding a Down that uses EngineerApplicationEntityBuilder to restore each column with the type, length and nullability the table first declared. The values they held cannot come back, and the summary comment will say so. A no-op Down would be simpler, but it would leave the schema inconsistent for whatever runs down after it.

The existing test calls Uninstall directly on the HallOfFame manager and checks that IsReported comes back on reinstall. That tests only the manager and not the entry point administrators use. I am replacing it with a PremiumArea test that goes through the host uninstall endpoint with the module's id.

The new test should check four things. A member client gets Forbidden. An admin client gets "true". None of JalneTroPremiumArea, JalneTroEngineerApplications, JalneTroUserPremium or JalneTroPremiumEvents remains in sqlite_master. No __EFMigrationsHistory row for JalneTro.Module.PremiumArea is left, because a leftover row would make a reinstall skip migrations. The test then reinstalls PremiumArea through its IInstallable manager, as the next start would, because other tests share this host. The endpoint's authorization and its use of the manager still need to be wired up in the server code.